Datapath definitions get wrong source spans. The start position lands after the `dp` keyword instead of on it, and neither the braced form nor the cloned form records where the definition ends. Editors and error messages that rely on these spans mark the wrong text.

Right now the datapath rule calls Accept on Token.Dp and only then reads t.CurrentStartPosition into startPosition. That makes the recorded start the first token after `dp`, usually the name. Nothing in the braced branch or the clone branch (`dp name : other`) sets dp.EndPosition before the final Accept. The fix follows the other rules I am touching: read the position while the token of interest is still current. For the start, I read before accepting `dp`. For the end, I set dp.EndPosition = t.CurrentEndPosition just before accepting the right brace, or before accepting the cloned identifier. The system and ip-block parsers get the same CurrentEndPosition treatment, so all spans end on the last token itself.

One edge case: if the closing brace or the cloned name is missing, the end position becomes the end of whatever token stands there instead. That is acceptable for recovery. Tests should check that a datapath span starts at `dp` and ends at the end of `}` in the braced form, and at the end of the source name in the cloned form.